The blacksmith panel listens for building updates under an old message ID, GTCPCmdDef.SC_BUILDING_INFO. Other city panels are moving to the game server's message set, so the blacksmith panel may no longer get building updates while it is open. It should receive them the same way those panels do.

QHUI_Blacksmith registers OnReceiveBuildinginfo in OnEnable and removes it in OnDisable, both under GTCPCmdDef.SC_BUILDING_INFO. The other city UIs use different message-ID sources for building info: GAME_MSG_TYPE, OpCode, MESSAGEID and SendMsgSpace. The server's replies are being moved onto GMessageDefine.MsgTypeGameServer. If this panel keeps the old key, its handler probably never fires for the new building message. I will use (int)GMessageDefine.MsgTypeGameServer.SM_BUILDINGS here, matching the market and tavern panels. A few siblings cast to ushort instead, so the AddMsgNotify overloads still need a look to confirm the int key reaches the same dispatch table.

Add and delete must use the same key. Otherwise a disabled panel keeps a stale subscription, or a re-enabled one registers twice. The handler body stays as it is, but it still needs a check that it can decode the SM_BUILDINGS payload. A test should enable the panel, dispatch SM_BUILDINGS and confirm that OnReceiveBuildinginfo runs. It should then disable the panel, dispatch again and confirm the handler does not run.